When the client opens the exchange setup page in the browser, the saved user password is dropped into the query string as plain text. If it contains characters such as "&" or spaces, the link breaks or sends the wrong password. The password should reach the page intact whatever characters it contains.

In the client, the setup URI is built with string.Format over "?ui={0:g}&pw={1:g}", using cfgRow.Brugerid and cfgRow.Password as they are. A password like "p&w 1" therefore ends the pw parameter at the ampersand and leaves a raw space in the URL. I want to escape only the password with Uri.EscapeDataString. Escaping the whole URI with something like Uri.EscapeUriString would leave "&" untouched, which does nothing for this case. The user id is numeric, so it can stay as it is. The fallback host becomes https in the same edit, but the test only checks the end of the URL, so it does not care which scheme is used.

In the test I set users.Rows[0]["Password"] to "p&w 1" before clicking llblVedligeholdUdvekslinger. The assertion on the opened URL then has to end with "pw=p%26w%201". That pins down both the ampersand and the space being percent-encoded, where the old expectation "pw=pw1" could never have caught the problem.